The control panel window computes which planets and stations match its filter, but its list stays empty: no row ever appears for a planet, a station or a vein collector. The inspectors can't be reached from the list, and narrowing the filter changes nothing on screen. Choosing "sort by distance" also has no effect; the list should then show the planet nearest to the player first, with its stations under it. Please make the list show one row per matching planet, station and vein collector, in result order. Rows should follow filter changes, and a station row's view button should open that station's inspector.

Today `UIControlPanelWindow` has an `entries` list, but nothing fills it. `DetermineFilterResults` builds `results` as `ControlPanelTarget` values by walking `gameData.factories` in index order and testing each planet and station against the filter. `_OnUpdate` recomputes those results when `resultDetermineNeeded` is set, and closing the window clears them. The results never become UI. There are no row templates, no place to parent rows, and no step that turns a target into a row. `SetNewFilter` compares the type, astro, search and tag filters but ignores `sortMethod`, so changing the sort never even marks the list for a rebuild.

I'll add one `RefreshEntries` step and call it right after every rebuild of the results, both in `_OnUpdate` and on close. On close the results are empty, so the refresh leaves every row closed. The step first calls `OnUnsetTarget` and `_Close` on every current row. Then it walks the results and gives each one a row of its kind: planets get a planet row, the three station kinds get a station row, and vein collectors get an advanced miner row. Each row gets its object, its `masterWindow` and its `info`. It is then opened, moved to last sibling so the on-screen order matches the result order, and told `OnSetTarget`. Markers get no row because there is no marker row class to build, so the switch just skips them and any other kind.

Rather than destroying and instantiating rows on every keystroke in the search box, I keep one pool per kind. A cursor walks each pool and instantiates from the template only when the pool runs out. New rows get `_Create` and `_Init` once when made. Closing everything first and reopening only what is used means a shrinking list needs no separate cleanup pass. The templates sit in the window's `entryGroup` and must stay inactive. I'll have the test boot disable them, since rows are cloned from them.

The rows read several things through the window, so the window has to expose them: the starmap and its `iconSet`, a hex texture, star type colours, a station search-result map, and the expanded-planets set. The expanded set lives in the game preferences. Expanding or collapsing a planet changes the layout, so `OnExpandedPlanetsChanged` just sets `resultDetermineNeeded`. Station rows show live item counts, so `_OnUpdate` calls `UpdateItems` on each station row every frame. The station row's view button also has to actually open the inspector; that is a separate edit in the row class.

For sorting, I collect each factory's planet with its squared distance to `GameMain.mainPlayer`. Under `AstroDistance` I sort by that distance; otherwise the game's factory order is kept. `DetermineFilterResults` then walks this order and looks each factory up through `galaxy.PlanetById`. Adding `sortMethod` to the comparison in `SetNewFilter` makes a sort change trigger a rebuild. The station for a target comes from the factory's entity pool through `stationId`. I only look it up when the target is not a planet or marker, because those have no station behind them.

Tests should pin two things down. First, a station added to the local factory and named shows up as two rows: a planet row with the planet's display name, then an active station row with the station's name. Clicking its view button opens the station inspector on that station, and typing a search that doesn't match empties `entries` and deactivates the reused row. Second, with stations on two planets and the player moved onto the other one, switching to distance sorting is accepted by `SetNewFilter`. It gives four rows led by the other planet's row and its station.